Players don't collide at the intended size. Each player gets a default collider with no size set, while Hime is built with a 0.5 size. Also, the player prefab the GameManager respawns from is a plain GameObject, so it isn't built the same way as the player placed in the scene. Both players, the starting one and respawned ones, should collide at the same 0.5 size as Hime.

Right now AddPlayer attaches a bare Collider to whatever object it receives, with nothing setting its size. Hime, by contrast, is created through Make with a fourth argument of 0.5f. That argument probably sets up the object's collision size, though I still need to confirm what Make does with it. The two players are also built differently. The one placed in the level comes from Make with no size. GameManager's playerPrefab is a raw new GameObject("Player") that never goes through Make at all. So respawned players and the starting player may differ in more than just collider size.

I'll build both the prefab and the level player through Make with 0.5f, matching Hime, and drop the Collider that AddPlayer adds. If I keep that line, the player probably ends up with two colliders, one of them unsized. I could instead keep adding the collider in AddPlayer and set a size there, but that would duplicate whatever Make already does for Hime.

The prefab call passes a null parent and Vector3.zero, so I need to check that Make accepts a null parent. I also need to confirm that the 0.5f argument really does result in a collider; if it only scales the object, players would lose collision entirely. A test should check that both the scene player and a player respawned from the prefab have exactly one collider, sized like Hime's.